The 3D view's picking pass casts every level geometry piece to the BMD part type just to call its picking render. The same toggle-and-render picking code is duplicated in the BMD part and object-list classes. Any geometry piece should be pickable uniformly, without casts or copies.

Right now CGLG_ObjList and CGLG_BMDPart each keep a private m_Picking flag and an identical RenderPicking that sets the flag, calls Render, and clears it. Render lives on IGLGeometry and only calls RenderActually while the piece is enabled. Because RenderPicking isn't on the base, the picking loop over m_OLevelGeometry and m_TLevelGeometry has to cast each IGLGeometry to CGLG_BMDPart. That would throw if any other geometry type ended up in those lists.

I'll move m_Picking (as protected) and RenderPicking onto IGLGeometry, then delete the copies and the private fields from both subclasses. The picking loops then call geo.RenderPicking() with no cast. CGLG_BMDPart's RenderActually keeps reading m_Picking to pick texture 0 and the second display list, so it now reads the inherited field. The ObjList RenderActually presumably reads it the same way, which I should confirm.

Making RenderPicking virtual seems unnecessary, since every implementation is the same. The behaviour to pin down: a disabled piece draws nothing in the picking pass. After RenderPicking the flag is back to false, so the next normal Render uses the textured list.